The token handler has a private field whose name contains an accented "Ç" instead of a plain "C" (m_StrÇlientID). It compiles, but nobody can type it or find it with a normal search, and it looks like a typo. The Graph token method also uses unclear local names: a RestClient called "options" and a one-off "url" variable that actually holds a scope. Please clean these names up so the class reads plainly and is easy to search. The same client ID and scope values must still be sent, so token requests behave exactly as they do now.

The constructor stores ClientID in m_StrÇlientID. Two methods read that field when they build a client_credentials form request: one asks for the outlook.office365.com default scope and the other for the Graph default scope. The "Ç" is a valid C# identifier character, so nothing is broken at runtime. Still, the name differs from the other fields, m_StrTenantID and m_StrSecretID, and anyone who greps for "ClientID" misses it. In the Graph token path, the RestClient is named "options" and the scope string sits in a variable named "url". Both names mislead whoever reads the request setup.

I'll rename the field to m_StrClientID and update the constructor and both request builders. The field is private, so nothing outside this class can depend on its name, and the rename stays inside this file. In the Graph method I'll rename "options" to "client" and pass the Graph ".default" scope literal straight to AddParameter, since the variable is used only once and its name is wrong. I'll leave the class name TokkenHandler as it is for now. It is public, and renaming it means touching every caller, which needs its own look. This is part of a wider naming tidy-up in sibling files: "loger" becomes "logger", "desitnationPath" becomes "destinationPath", and a hard-coded Graph base URL moves to a field.

Edge cases: I must not change any parameter key or value. client_id, client_secret, grant_type and both scope strings go out exactly as before, and the token endpoint built from m_StrTenantID stays the same. A test should capture the form body of each token request and check that client_id equals the ClientID passed to the constructor. It should also check that the scopes are the outlook and Graph ".default" values, as now. A build check should confirm that no reference to the old accented name remains.